The statement that sets the HTTP user agent for TLClientPrint's web requests ends in a doubled semicolon, leaving a stray empty statement. It is harmless at runtime but is sloppy and can draw compiler or analyzer warnings. Tidy it up without changing behavior.

Right now the request setup casts webReq to HttpWebRequest and assigns a UserAgent built from FULL_VERSION and MAJOR_VERSION. That assignment is followed by two semicolons, so the compiler sees an empty statement after it. Nothing at runtime depends on this. It is only noise, and some analyzers flag possible mistaken empty statements. It probably came from a careless edit.

The fix is to drop the extra semicolon and leave the user agent string exactly as it is. The text, the spacing, and the concatenation order all stay the same, so servers keep receiving the same header. The lines next to it are left alone: AutomaticDecompression, KeepAlive, and the proxy check that reads from the INI file. I don't see anything else that needs to change. No new test is needed. Any existing check on the user agent string should still pass unchanged, which confirms the behavior is the same.